When the conveyor editor can't get a writable copy of the conveyor object for some unexpected reason, it just returns null and says nothing. For example, a handler might veto the modification. The user then sees their change ignored with no explanation. Instead, the failure should be reported with its cause.

GetObjectToModify already reports some failures. One is a running comparison that blocks editing. Another is an unsupported object type, which shows Error_ObjectTypeNotSupported_Message. The final catch (Exception), though, swallows everything else and falls through to return null. So a cancelled ObjectModifying event, or any other unexpected throw, leaves the user with no feedback. Callers only see null and can't tell the cases apart.

I'll keep the null return so callers stay unchanged. I'll capture the exception and show an error through APEnvironment.Engine.MessageService. The message is built from Error_CouldNotModifyObject_Message, formatted with nameof(ConveyorObject) and _conveyorObjectGuid, with ex.Message appended after a blank line so the real cause is visible. The doc comment should also note that this path shows the error. The more specific catches stay ahead of this general one, so their own messages are unaffected. For the test, I'll subscribe a handler to ObjectModifying that cancels with an InvalidOperationException("locked"). Then I'll assert that GetObjectToModify returns null and that the message dump contains "locked". The handler should be unsubscribed in a finally block so later steps aren't affected.